The chart has two display faults. When the reference graph is drawn with a horizontal data offset, the reference trigger marker sits at the wrong X position and does not line up with the shifted reference curve. Separately, when no usable data establishes a Y range, the Y-axis bounds come out inverted. The marker should align with the curve, and the axis should always get a sensible range.

In the Y-axis range calculation, min and max are built up from the visible data and then rounded outward to YAxisNearestRounding. If nothing contributes to them (an empty or filtered-out series), min probably stays above max. The floor and ceiling rounding keeps that inversion, and the axis gets an impossible range. I'll check for min > max just before the rounding and fall back to FixedYMin and FixedYMax. Testing the inverted condition covers the empty case without having to know how min and max are seeded. The fixed bounds then still pass through the same rounding.

The reference trigger point is placed at target.X + matchOffsetDelta. The reference curve itself is shifted by ReferenceGraphDataXOffset, so the marker drifts from it by that amount. I'll subtract ReferenceGraphDataXOffset in both branches: where a new single-point array is allocated, and where the existing point is updated in place. Fixing only one branch would make the marker jump depending on buffer state. Tests should cover a nonzero offset with the marker matching the curve, a zero offset with no change in behaviour, and an empty dataset giving the fixed Y bounds.